The comments above the xUnit tests start with labels such as "Job 4:" or "Job 22:". Each label points to a numbered work list that someone reading the tests has no way to see. The numbers say nothing about the behaviour under test, and they go stale as soon as that list changes. Where two tests share a number, it suggests a tie between them that the code does not show. The comments should describe only the behaviour each test checks, so they stay readable on their own. The same cleanup should cover every test class.

Right now every test in GunTests and ShotTests has a comment that opens with a job number and then describes the behaviour. For example, "Job 5: the number keys pick a gun only where test_guns is set" and "Job 22: a decal goes DestroyAftersecs (5 s) after it is made." The description after the colon is accurate and worth keeping. The prefix is the problem, because it points to numbering that the project does not explain. It is also repeated across files: SaveTests, PlayerTests, EnemyTests, GameTests and TriggerTests carry the same labels. The cleanup has to be applied everywhere at once, or a few stray prefixes will be left behind.

I could have replaced the numbers with something more meaningful, such as a category tag. The test names and the class names already group the tests by area, though, so any tag would just repeat them. The simplest fix is to drop the prefix and capitalise the first word of what remains. I will not change the wording of the descriptions. They state exact values like 99 rounds, 2 s and 5 s, and those values match the assertions.

There are a few edge cases. Some comments continue onto a second line, and those lines stay as they are. One comment in EnemyTests begins with the identifier spawncount, which I will keep in lowercase because it is a name. The comment "After death too" only makes sense next to the timeout test before it. That test sits directly above it, so the comment still reads correctly. No code, test names or assertions change, so the tests should behave exactly as before. The only useful check is that the tests still compile and pass.